The room tests miss three server behaviours. A client whose connection is reset, instead of closed cleanly, should still leave its room, and the others there should be told. The guest who gets message 131 should get it once only. A chat line that starts with ':' but names no command should go out as normal chat. Today nothing pins these down, so they can break without notice.

The room test already covers a clean exit. Client b sends 53, a gets "2" on 29, and the users row has roomid 0. It does not cover a client that drops. After a hard close the server probably finds out only through a socket error, and that path may skip the leave logic. I plan to re-enter b into room 1, reset a's socket, and check that b gets "1" on 29. The reset needs a helper on the test client that sets linger to zero and closes the socket, so the server sees an RST and not a graceful shutdown. The later checks, that room 1 drops from roomManager and that visitors_now returns to 0, then also cover the reset path.

For the guest flow I check that a second 131 does not arrive within a short timeout. That pins against a duplicate send. In chat, ":) nice room" sent on 52 should reach b as plain chat on 24, not be eaten by the command parser. A few other tests compare dates and a club string, and I move them to match the server's fixed output.